Starting the client with -noao is supposed to switch off ambient occlusion, but the occlusion still renders. The renderer features are never found, so nothing gets disabled. The flag should actually turn those features off, because it matters for users who need a lighter render or clean captures.

When -noao is among the args, the code takes the camera's scriptableRenderer and looks up the "rendererFeatures" property on ScriptableRenderer through reflection. It only disables features when that lookup returns a List<ScriptableRendererFeature>. The lookup asks for BindingFlags.Public | Instance, but the property is not public. So GetProperty returns null, the null-conditional turns the result into null, the pattern match fails, and the loop never runs. That is why nothing happens and no error is raised. The comment even says this silent fallback is by design. The fix is to ask for NonPublic | Instance and to rewrite the comment so it says why reflection is needed.

I'm keeping the quiet fallback. If a later URP version renames the property or changes its type, the flag still does nothing, and the client still doesn't crash. The loop body that picks out and disables the ambient occlusion feature probably needs no change, but I should check it. A test should run with -noao and confirm the occlusion feature ends up inactive. It should also confirm that without the flag the features stay as they are.